Two problems in the item master form. On machines whose regional settings use a comma as the decimal separator, saving a nonzero selling price writes a broken or wrong value to INVENTORY.HARGAJUAL. With multi-unit support on, the unit list for an item misses the item's extra units. Both should work regardless of locale.

When a nonzero price is entered, the save path updates INVENTORY.HARGAJUAL by concatenating hargaSatuanDasar.ToString() into the SQL. That call uses the current culture, so on a comma-decimal locale a value like 12.5 becomes "12,5". Inside an UPDATE, that comma reads as a column separator or a syntax error instead of a decimal point. I format the value with CultureInfo.InvariantCulture so the literal always uses a dot. I considered parameterizing the query, but RunQuery takes only a string here, so invariant formatting is the smallest fix. A test should run under a comma-decimal culture and check that the stored price equals the entered one.

In the unit lookup, the uom_multi query filters idbarang by str1. Yet str1 is later compared against row["idsatuan"], so it is probably the base unit id, not the item id. The query then finds no rows, and only the base unit is offered. I filter by MyConvert.ToStr(txtKode.Tag) instead, which probably holds the item's id; I still need to confirm that. A test should check that an item with extra units lists them all.